In the Teileinzugsgebiet form, turning editing off (for example in read-only mode) does not keep everything locked. When a record is loaded, or when the user switches between the hourly-mean and time-pattern options, the mode-dependent inputs are enabled again based only on the chosen mode. So the hourly mean, mean discharge, time pattern and wastewater discharge fields can become editable even though editing is disabled for the form. These fields should follow the selected mode only while editing is allowed, and stay disabled otherwise.

EnableUserControls(bEnable) passes the flag to the base class and sets the option buttons, but nothing in the form keeps it. The data-loading branch then sets ucMittlereSpende and ucZeitmuster to true in time-pattern mode, or ucStundenmittel to true in hourly-mean mode. optionStundenmittel_CheckedChanged likewise derives ucSchmutzwasserabfluss, ucStundenmittel, ucMittlereSpende and ucZeitmuster purely from optionStundenmittel.Checked. Setting Checked while loading a disabled form probably fires that handler, which would re-enable the fields even if the user never touched anything.

I'll keep the last value passed to EnableUserControls in a private field that defaults to true, so forms that never call it behave as today. Every place that turns a mode-dependent control on will AND the mode condition with that field, while the places that set false stay as they are. I could instead call EnableUserControls again after each mode switch, but that would also push the flag through the base class and touch unrelated controls, and the order of calls would be easy to get wrong. Caching the flag keeps the change local.

Edge cases: EnableUserControls may run before or after a record loads, so both orders need checking. If it comes after a load, the sub-controls are probably set by the remaining part of that method, which I should confirm. A test should disable the form, load a record in each mode and toggle the option. It should then assert that all four sub-controls stay disabled, and that with editing enabled the current mode-based enabling still holds.